Room 85 (the tea-brewing puzzle) cannot be completed. Once the water has fully faded in and the player uses the teapot item on it, filling the teapot does not work. The water never fades out, and the teapot item does not remember that it is now full, so later selecting it does not move the tutorial to the next step. The player gets stuck before boiling the water, brewing the tea and getting the key. This step should work, and the whole room should be covered by an automated walkthrough so it does not break again.

In Door085Water, once the sprite's alpha has reached 1, the handler plays the magic sound and asks the inventory controller for the active item twice. The first call deselects it, and the second sets its stateOnSelect to 4. The comment above even says the deselect happens first. Deselecting probably clears the controller's active item, so the second GetActiveItem() most likely returns null. That would throw before the tutorial animator is set to 3 and before the LeanTween alpha fade starts, or at best it would mark the wrong item. Either way the teapot item never gets stateOnSelect 4, and the water stays visible.

The fix is to set stateOnSelect while the item is still the active one, then deselect it, and to update the comment to match. I could also cache the active item in a local variable first, and that would be a little more robust. But swapping the two calls is the smallest change, keeps the handler's shape, and makes the intent clear. I still need to check that nothing in Deselect reads or resets stateOnSelect in a way that the new order would undo.

Room 85 has several components: Door085Water, Door085TeapotMetall, Door085teapotBlue, Door085Tea and Door085OpenThisDoor. So the regression test should build a minimal room that wires them to the same RoomController, the same way the tests for earlier rooms do. The hand and key items start with their colliders disabled. The water starts fully transparent, and the heater is inactive.

The test should walk the puzzle end to end and check the state after each step, allowing time for the tweens. Tapping the water alone should give state 2. After the teapot item is used on the stove teapot, the hand's collider should still be disabled. Tapping the water should then deactivate it, leave no active inventory item, and selecting the teapot item again should give state 4. That last check pins the bug directly: it only passes if stateOnSelect was written to the right item. After that, tapping the stove teapot should reach state 9 after a wait. Using the hand on it should reach 3. The blue teapot should give 5, using it on the cup should give 7, and the key on the door lock should solve room 85. The wait lengths are guesses, long enough for each tween, so they may need adjusting if the animations are slower.